The CX5 device form, like several other forms in the project, no longer reacts to its own events. Loading does not fill in the sensors or controls, and closing with unsaved changes gives no prompt. The handler methods exist but nothing calls them. The forms need their load and close behaviour back. The database reader declarations should also stop depending on the OLE DB-specific reader type.

Right now frmInstrumentSummary_Load and frmDevice_Closing in frmDeviceCX5 are plain private subs with the right signatures but no Handles clause. Nothing in the code I'm touching subscribes them, so they probably never run. That means m_DoneFormLoad is never set, the minimum size is never captured, and the m_IsModify/m_IsModifyComment prompt never shows. The same gap shows up in the other partial file (btnCancel_Click, frmDevice_Closed, the nud handlers), in frmDevice6000, frmTrend and frmBRAVANIAConfig. I'm attaching Handles MyBase.Load and Handles MyBase.Closing rather than adding AddHandler calls in the constructor. This matches how VB wires designer events and keeps each binding next to its handler. I still need to check that the designer files don't also wire these, or each handler would fire twice.

In initSensor, drGas becomes System.Data.Common.DbDataReader, and the other readers in these forms change the same way. I'll check that whatever the OleDbCon helper returns is assignable to that type and that no OleDb-only members are used on it. A test should confirm the close prompt appears when settings or the comment are modified, and that the form still loads its sensor data.